In the manual chamber gravity-drop logic, the variable holding the result of Vector3.Angle between the chamber's forward direction and world up is named like a dot product. That misleads anyone reading or tuning the 110-degree threshold. The name should say it is an angle in degrees.

When a chamber is full, not spent, accessible, not held and not loading a round, the update computes Vector3.Angle(chamber.transform.forward, Vector3.up). If that value is over 110, it slides m_gravitySlideZ down. Vector3.Angle returns degrees, not a dot product, yet the local is called dotProduct. A reader could assume a range of -1 to 1, wonder why it is compared with 110f, or try to "fix" the threshold into cosine terms. The comment above the call already says "angle", so only the name is wrong. I'll rename it to angleFromUp, which states what it measures and the reference direction.

This is purely a rename. The condition, the 110f threshold, the slide rate and the sound all stay as they are. I'm not switching to Vector3.Dot with a cosine threshold, because that would change behaviour for no gain. The ejector rod's targetLocalPos has the same kind of problem: it holds a world-space point that is then fed to InverseTransformPoint, so I'll rename it to targetPos as well. No test needs new assertions. Existing behaviour around the gravity drop should be identical.